The test suite routes every database query through a small helper that only forwards to DB.GetData. Anyone reading a test has to look up that helper to learn it adds nothing. The program tests have the same kind of noise: a setup helper is named as if it runs the program when it only seeds the database and settings, and the update assertion takes a count that every caller passes as 3. I want the tests to call the real data access directly and use honest names, so they read plainly. The checks themselves must stay the same.

Today the shared Workplace class has a static Sql(string) method whose only body is return DB.GetData(query). The database tests and the program tests call Sql for inserts, updates and selects, and DateOf in Workplace calls it as well. Because it is a pure pass-through, it hides nothing and checks nothing. It only adds a name a reader has to resolve. The clearer approach is to delete it and write DB.GetData at every call site. Keeping the helper under a better name would still leave a layer that does no work.

In this test file that means the prescriber master test's seed insert and its ordered select, the lookup test's two multi-row inserts, and the T-SQL forms test's insert, isnull select, top 1 select and DateAdd update all call DB.GetData directly. For the statements that do not return rows, the returned DataTable is already discarded today, because Sql just handed it back. Calling GetData directly ignores it the same way, so nothing changes there. The assertions stay exactly as they are: the joined row strings, the typeof(ServiceLevel) check, the row count of the top 1 query, and the DateOf comparison against tomorrow.

Other places have to move together with this. DateOf in Workplace has to call DB.GetData itself. With Sql gone, Workplace no longer mentions DataTable, so its using System.Data can go. This file still builds DataTables, so its own imports stay. The tests probably reach Workplace's members through a static import. I still need to confirm that DB resolves directly in each test file and not only inside Workplace. The program tests get the same substitution, plus two small cleanups.

In the program tests, the method named Run only calls Create(withSample: true) and sets SS_Live and SS_FullyPrescriberUpdate. RunProgram is a separate call, so the name Run misleads the reader. I will give it a name that says it prepares state. AssertUpdated takes a total, but every caller passes 3, so the parameter is only ceremony. I will put "Total : 3 Prescriber Updated From Surescript." directly into the assertion and drop the argument. If a future scenario expects a different count, the parameter can come back at that point.

There is no new behaviour to test. The existing tests are the check on this work: they should compile without Sql and pass unchanged. That includes the assertions that depend on exact values, such as the ServiceLevel type being integer, the blank answers on lookup misses, and the date shifts of one and seven days. If any of them starts failing after a substitution that should change nothing, that means the old helper was doing more than forwarding, and I would need to look into it before going further.